Two methods in the Dbasic main form use local variable names that say nothing about what the variables hold. In __main_checkothers, a string holding the "S or F " prefix is called _main_con1. In __main_psfyes_click, the "4 of a Kind" label is called _main_tmpval, and the saved list selection is called _main_tempnum. Anyone reading the code that toggles the Four Aces and Five Aces entries has to trace each value back to its assignment to follow the logic. The variables should be renamed to describe their contents, with no change at all to what the form does.

Today __main_checkothers sets _main_con1 to "S or F " and, when var__main_psfmode is "true", adds two detail lines built from that prefix plus "+77 or better" and "+lower pair". In __main_psfyes_click, _main_tmpval holds "4 of a Kind" and _main_tempnum holds __main_possible.SelectedIndex, read before any items change. When __main_psfyes is checked, the method removes "5 Aces" and "4 of a Kind", adds "4 Aces", and restores the selection. If the saved index matches var__main_fiveaces, it selects var__main_fourofakind instead. Otherwise it reapplies the saved index. When the box is unchecked, it reverses the items and reapplies the saved index. The logic is fine. The names are what slow a reader down.

I want names that match the contents: _main_straightorflush for the "S or F " prefix, _main_fourofakind for the "4 of a Kind" label, and _main_selectedindex for the saved index. I'm keeping the existing _main_ prefix so the new names fit beside _main_fiveaces and _main_fouraces. I considered putting the literals in class-level fields. I rejected that because the other labels in these methods are plain locals, and a bigger restructuring would make the change harder to check.

There is one naming hazard. The class already has a field called var__main_fourofakind, and it is an index, not a label. The new local _main_fourofakind is a string label. The var__ prefix keeps the two from colliding, and the assignment on that path keeps using the field. A reader still needs to keep the two apart, so I'll check that every line on that path still refers to the right one. Every use of each renamed local has to change, including the Items.Add, Items.Remove and SelectedIndex calls, or the file won't compile. I should also search the rest of the project for any other references to these names. Because they are locals, there probably aren't any.

Behaviour should not change. A test, or a manual check, should toggle __main_psfyes both ways and confirm three things. The __main_possible items still swap correctly between "4 Aces" and the "4 of a Kind"/"5 Aces" pair. A selection on the five-aces index moves to the four-of-a-kind index. The details list still shows "S or F +77 or better" and "S or F +lower pair" when psf mode is on.